When the messenger sends a J1939 request that the unit answers with an acknowledgement rather than a reply carrying the same PGN, such as DM3 or DM11, that acknowledgement is never collected as a response. These requests look unanswered, so the caller cannot tell whether the unit accepted or rejected the command.

Right now the read loop in J1939MessengerActor builds a J1939Message from each raw frame. It only adds the frame to res if it comes from a source address not already in res and its Pgn equals the request's Pgn. Under J1939-21, a clear request like DM3 or DM11 is answered by an acknowledgement on PGN 59392, and that acknowledgement names the acknowledged PGN in data bytes 5 to 7. Its Pgn never matches the request, so it gets dropped. Those requests are the ones marked ShouldAcknowledge on the message.

I'll keep the existing same-PGN match and add a second way to match. When message.ShouldAcknowledge is set and data.AcknowledgeStatus is not J1939Acknowledge.NA, I rebuild the 24-bit PGN little-endian from Response.Data[5..7] and compare it with message.Pgn. That way an acknowledgement for some other PGN doesn't count as the answer. The short-circuit order matters. If AcknowledgeStatus is NA, the byte indexing is skipped, so short frames without an ack are never read at index 7. I still need to check that every acknowledged frame actually has eight data bytes. The one-answer-per-source-address rule stays the same.

Tests should cover four cases. A DM11 request with an ACK whose bytes 5-7 name DM11 is accepted. An ACK naming a different PGN is ignored. An acknowledgement is ignored when ShouldAcknowledge is false. Plain same-PGN replies still work as before.